The memory-ui job does not test how a workspace is really opened. When a second argument is given, the job hands that path straight to the frontend host as an import. It never uses the UI process's own open command. So the path the IDE actually takes is never run: the Recent Workspaces window asks 016 for the frontend's file dialog, and the UI process opens the file chosen. The job should click that command, answer the dialog with the given file, and fail if the UI process does not report opening exactly that file.

Today `Run` reads an optional `answer` from the second argument. It runs `ShowFramesAndClick` against only the first startup window, then does the profiling run and the options dialog. At the end, while the UI process is still running, it fires `frontendHost.ImportWorkspace` with the raw argument and sleeps for two seconds. This shortcut proves only that the import signal is accepted. It says nothing about whether the open command in the UI reaches the frontend's file dialog through 016, or whether the answer comes back and gets opened. Nothing is checked either, because the import result is never observed.

I want the job to drive the real flow. The startup windows arrive together as an array. The second one is Recent Workspaces, and clicking it at 200,10, as I already do for Refresh in the first window, should trigger Open Workspace. The dialog request then goes to the frontend, and the given file is the reply. I still need to look at how the dialog answer is wired to `answer` on the frontend side. The job must at least make sure the path it hands over is the one it later expects. To observe the outcome, I subscribe to `process.Model.SelectedWorkspacePath` inside the process-lifetime callback, next to the `Profile` advice. I skip nulls, log the path, and push it into a `BlockingCollection`. After the clicks I `Take` from it with a 30-second limit, waiting for a path equal to `answer`. That gives a real assertion in place of a fire-and-sleep. I drop the late `ImportWorkspace` call, and the final sleep stays only as a pause while the UI is running.

The comparison needs care. The UI process will probably report an absolute path, and a user may pass a relative one. So I normalise `answer` with `Path.GetFullPath` when reading the arguments, and I hand that same normalised string to the dialog. When no answer is given, the wait is skipped, and the job behaves as before apart from the extra click.

Showing a second window means the window setup has to be shared. I pull binding, showing, resizing and first-frame reading into a `Show` helper. It returns the input model and an action that waits for the next frame. The main catch is the frame buffer. Tool windows share one buffer, and `InitFramebufferMessage` is announced only to the first window shown. If I waited for it on the second window, `Take` would just time out. So `Show` takes a nullable PNG path. Only when one is given does it wait for the init message and save the first frame from `/dev/shm` plus the first frame name. For the second window it still consumes `NewFrameMessage`s and fires `FrameReceivedSignal`, but it reads no pixels. `NextFrame` no longer needs to return the frame. The old modulo indexing over the frame names is not needed, since only the first frame is ever saved.

`ShowFramesAndClick` then keeps the first window's behaviour: save, click Refresh, press Down, wait for a redraw. After that it shows the second window, clicks it, and waits for one more frame before logging the Open Workspace click. The header comment must now describe the open step between the first-window click and the profiling run.

On the test side, the unit test in the profiler tests should pin down the same contract without the loopback. It builds the external-process component with a file-dialog stub that returns a fixed path, calls `home.OpenWorkspace()`, and runs the dispatcher jobs. It should then assert that `SelectedWorkspacePath` holds that path and that the path is now first in `RecentWorkspaces`. The job itself becomes the end-to-end check: it fails by timeout if the opened path never matches.